Reopening a saved CSV whose Axis line describes a number X axis should restore the saved X range, 1 to 9 in this case. A Y range in that line that is not ascending must not spoil the Y display, which should stay at 0 to 100. The plot should use the numeric X values, and the related menu checks should be correct. Today this path has no test, so a regression could slip in unnoticed.

When a dropped file is read, its Axis line is probably split into fields that set the axis mode, the X limits and the Y limits. A file written with a number axis, the values 1 and 9, and a Y pair that runs downward is a case I don't trust the loader to handle. The X limits could be ignored, or the downward Y pair could be applied as-is and leave a broken Y range. I still need to check exactly which fields the loader reads for each mode, and whether it skips a Y pair that is not ascending.

To pin this down, I build a file with Ui.CsvFile holding the values "1.0" and "2.5", rewrite its Axis line, and drop it. The test asserts that XminiButton and XmaxButton read 1 and 9, and that YminiButton and YmaxButton stay at 0 and 100. It checks that ToolStripMenuItem10, 2 and 3 are checked. It also checks that the Table1 series places its points at X values 1.0 and 2.0.